The component base class in our SSIS data-flow code keeps its state in private fields with meaningless names such as fuu, fuv, fux, fuy, fvb, fvc and fvd, and derived components have the same problem (fuo, gav, gaw, gax). Reading any member means working out what each field holds: the connections, the variable dispenser, the log, the property bag, the tracked dynamic columns. Please give these fields descriptive names, including the comments that mention them, so the code can be read and reviewed safely. Runtime behaviour must not change at all.

Today the base component class stores everything in fields whose names tell me nothing. The usages make their roles clear, though. fuu and fuv back the ColumnAdded and SourceInfo event accessors, each with a CompareExchange retry loop around Delegate.Combine and Delegate.Remove. fuw is cast to IDTSPipeline100 to look up ComponentMetaData by the "ID" property. fux is the IDTSConnections100 that Connections returns and that ConnectionManager and GetConnectionManager index into. fuy is the variable dispenser behind LockOneForRead, LockOneForWrite and GetVariables. fuz raises FireWarning. fva is the log used by WriteLog. fvb is the property dictionary behind GetProperty, HasProperty and AddProperty. fvc is the Hashtable of dynamic columns keyed by output ID. fve is the ErrorSupport instance. fvd is a static type cache that GetClsidType queries with FindTypeByClsid.

Nothing is functionally broken. The problem is that every reader has to rebuild this mapping by hand. It is unclear how the names came to be this way, but the confusion is real. For example, OnColumnAdded copies fuu into a local "so the handler invoked is the same one that was checked", and that comment is hard to follow when the field name says nothing.

I'll rename each field after the role its usages show: m_columnAddedHandler, m_sourceInfoHandler, m_instance, m_connections, m_dispenser, m_events, m_log, m_properties, m_dynamicColumns and m_errorSupport. The static cache becomes g_typesCache, so its prefix marks it as shared across instances. I also considered switching the two events to field-like events, since the compiler would generate an equivalent lock-free accessor. I'm not doing that here, because it changes the shape of the code, and this pass should be a pure rename that anyone can verify token by token. The accessor bodies, the read-then-invoke pattern in OnColumnAdded and the direct null-check-and-call in OnSourceInfo all keep their exact logic and only change the field names.

The renames have to reach the field declarations and any other use in this class outside the hunks I touch. The derived components need the same treatment. The reader component's fuo becomes component, and its comment about m_dbConnection must follow. The filter-handling component's gav, gaw and gax become m_sourceColumns, m_inRegEx and m_columns, and its comment about an empty filter "leaving gaw and gax as they were" has to name the new fields. Comments that quote old names are easy to miss, so I'll search for each old identifier across the project once I'm done.

The main risk is reflection. The reader component already reaches private members by string: it calls Utils.SetField with "m_dbConnection" and uses InvokeMember for "ProduceReaderCommand" and "GetColumnInfo". Those names belong to the wrapped component, not to the fields I'm renaming, so they should be unaffected. Still, I need to check whether any code, or any serialized or persisted state, refers to fuu, fvb or the other old names by string. The compiler would not catch that, and it would only fail at run time.

Tests should show that behaviour is identical. Subscribing and unsubscribing handlers on ColumnAdded and SourceInfo should still fire, and stop firing, as before. GetProperty, HasProperty and AddProperty should round-trip values. Variable reads and writes through the dispenser should work, and SetVariableValue should still throw ArgumentException for a missing name. GetConnectionManager should return null for an unknown ID. The dynamic-columns getter should still tag the tracked outputs' columns before returning the table. A clean build with no leftover old identifiers is the other half of the check.